The accessor and clone methods in the geometry classes copy a value into a temporary local and then return that local. This adds noise without adding meaning. Getters like getID, getName and getHatchSegments, and the MemberwiseClone overrides, should return their value directly with behaviour unchanged, so the code is easier to read.

In this class, getID, getHatchSegments and getName each copy a field into a local such as theID, hatchSegments or theName, and then return it. The getHatchSegments local even has the same name as the field, which makes it easy to misread. MemberwiseClone first calls ObjectImpl.clone on this. It then stores base.MemberwiseClone() in shallowCopy and returns that. None of these locals is used for anything else, so I can return the expression itself. Sibling geometry classes have the same temp-then-return habit in getters, ToString and clone overrides, and they are being cleaned up the same way, so this file should match.

The edit has to keep the order of side effects. The ObjectImpl.clone call stays first in MemberwiseClone, and the method still returns the result of base.MemberwiseClone(). Nothing changes in the fields that get returned or in what they are typed as. A test should confirm that each getter returns the same reference as before and that MemberwiseClone still gives back a distinct shallow copy.